The panel control model class in NationalInstruments.PanelCommon.SourceModel lacks several overridable members that the more specific controls (the ones referred to as 362's controls) expect to override. Those controls cannot declare their design domain, the variant of their design (an LED's square shape, a slider's orientation), which properties carry over when one control replaces another, or their own handling of font size, family and style changes. The base class should offer these members with neutral defaults that match what PanelLayoutControlModel already offers, so the derived controls build and behave consistently.

Today this class only exposes its Font property. Callers that want a different font size, family or style rebuild the font themselves and assign it, and no control can step in to handle that differently. There is also no member on which a control can report a domain name or a design variant, and no hook that decides whether a property is carried over when a control replaces another. PanelLayoutControlModel already has DomainName and the SetFontSize, SetFontFamily and SetFontStyle setters. The controls that derive from this class override members of the same names, so the base has to declare them.

I will add virtual members with defaults that change nothing for existing controls. DomainName and ControlDesignSpecialization return null. ShouldTransferProperty returns true, so every property still carries over. Each font setter builds a new font through Font.SetSize, SetFamily or SetStyle. Nothing reads the specialization yet and nothing calls the transfer check yet. I will say so in their doc comments so no one takes them for live behavior. I am keeping ControlDesignSpecialization protected because only the control itself and its subclasses should see it. I am not putting this into UIModel, because the documentation points at the panel layout model as the matching pattern. Element is also gaining a virtual DomainName in this same work, so I still need to check where this class sits in the hierarchy and whether its DomainName hides that member or should override it.

The case that needs care is SetFontStyle. When mergeUnderlineAndStrikeout is true, the new style keeps whatever underline and strikethrough bits the current font already has. When it is false, the new style replaces the old one entirely. Tests should cover both branches: an underlined font keeps its underline after a bold style is applied with merge on, and loses it with merge off. Other tests should check that the size and family setters change only their own part of the font, and that the defaults return null, null and true.